The print code is full of redundant conversions and leftovers: casts to a type a value already has, ToString on a value that is probably already a string, and locals that do nothing. They add noise and code-analysis warnings. Clean them up without changing printing behaviour.

When printing a page, the print handler cuts a section out of the bitmap. The Rectangle's top and height come from _printedheight and originalHeight, each cast to float and multiplied by scaleFactor, which is itself cast to float. scaleFactor is probably already a float, so its cast does nothing. I drop only that cast. I keep the cast on each int operand so the product stays floating point before the (int) truncation. Before I rely on this, I still need to check how scaleFactor is declared. If it were a double, dropping the cast would change the precision of the product.

The same cleanup applies elsewhere. The Enum.Parse setters call ToString on a value that is probably already a string. A DTG helper builds a temporary only to return it. GetStandardValues holds an unused contextInstance. A test should confirm that the rectangle arithmetic still gives the same printed sections.